Remote-mode paging and timer refreshes in the data grid are broken. With remote filtering, the pager shows a single page because it counts only the rows already loaded. Going to another page never asks the provider for that page. The auto-refresh timer and the remote-filter debounce update the grid from a background thread. Their errors escape the timer instead of reaching the renderer. A removed grid keeps refreshing. When several filters change inside the debounce window, across columns or grids, only the first change is applied and only one column is told the filter ended. All of these should behave correctly.

Today PageCount divides sortedData.Count by ItemsPerPage with a ceiling. The comment explains that sortedData is grouped by parent and counts only top-level rows. That holds locally, but under Options.RemoteFiltering sortedData holds just the page the provider returned, so the count never exceeds one page. The provider's total is already kept in ItemsCount. In remote mode PageCount should count ItemsCount, and local mode stays as it is.

GoToPage validates the number, sets pageNumber, tells Options.PaginationHandle, and renders. In remote mode nothing fetches the page. I could rely on the pagination component's PageChanged to trigger a reload, but by then pageNumber already equals the new value, so that path sees no change and does nothing. The simplest fix is for GoToPage itself to call FilterAsync with cts.Token when RemoteFiltering is on, before StateHasChanged. I will update the comment so the reason stays visible.

Both timers call into the component from a thread-pool thread. RefreshDataGrid awaits UpdateFilterAsync directly. The static debounce timer in the utilities class calls DataGrid.UpdateFilterAsync the same way. That touches component state off the renderer's dispatcher. Because both callbacks are async void, an exception goes nowhere useful. I will add one internal entry point, UpdateFilterFromTimerAsync, that runs UpdateFilterAsync through InvokeAsync and hands any exception to DispatchExceptionAsync, so the renderer reports it like any other component error. Both timers will use it. The column's OnFilterEnd is also reached from the debounce timer, and it fires FilterEnd.InvokeAsync directly. It needs to go through the column's InvokeAsync as well.

The debounce timer is static and shared by every grid. When it is already running, a new call only pushes the due time back, and the callback and column from the first call stay in the timer's state. A change to a second column, or to a second grid, is therefore dropped. I could make the timer per grid, but a single column can still be lost within one grid. Instead I will keep a pending list of callback and column pairs under _syncRoot and add to it on every call. The timer is created with no state. When it fires, it takes a snapshot of the list and clears it under the lock. It then runs each distinct callback once, so each grid updates one time with all its changes, and afterwards calls OnFilterEnd on each distinct column. Deduplicating on the Func<Task> relies on delegate equality for the same method on the same grid instance, which should hold for method-group delegates.

The grid has no teardown. It creates a DotNetObjectReference in OnInitializedAsync as a local and passes it to SetDataGridDotNetReference, so it can never be released, and the refresh timer outlives the component. I will keep the reference in a field and implement IDisposable so Dispose calls StopRefreshTimer and disposes the reference. Whether the JS side keeps using the reference after disposal still needs a look.

Tests should pin down the following. In remote mode with ItemsCount 25 and 10 per page, PageCount is 3 even when sortedData holds only 10 rows. GoToPage in remote mode asks the provider once for the new page and ignores the current page or an out-of-range number. Two columns changed within the timeout produce one update per grid and an OnFilterEnd for each column. An exception thrown during a timer refresh reaches the renderer. After disposal the refresh timer no longer fires.